In the PRINOVOTests test class, the steps that grant a right to a test user are copied out in full wherever a test needs one. TheUserWindowListsTheUsersRights does it in a loop, and ARightGivenToTheUserIsChecked writes the same five lines again. Granting a right in a test should be a single readable step, so that new rights-related tests do not copy the block again and any change to how rights are saved only needs making once.

Right now, granting a right builds a BSPhanQuyenNguoiDung, sets its DBWork to Example.SQLOpen, sets Parent.ID to the user's ID and Quyen.ID to the right number, then asserts that Save returns True. TheUserWindowListsTheUsersRights does this in a For Each over the rights 2 and 5. ARightGivenToTheUserIsChecked does it inline for right 4. The class already has small shared helpers like NewUser and Loaded for setting up fixtures, so a shared Sub that takes the user and the right number fits the existing style.

I am making it a Sub with the Assert.True(pq.Save()) inside, not a Function that returns the save result. That way each caller gets a one-line call and a failed save still fails the test right there, as it does now. I am also replacing the loop in the first test with two explicit calls. For two values that reads more plainly than a loop over an inline array, and it makes the rights being granted obvious at the call site.

Behaviour has to stay exactly the same. Both tests should still open the database, create the "quyen" user, save the same rights (2 and 5 in one test, 4 in the other), and then run their existing checks unchanged, such as CheckRight(4, False) after LoadRight. No production code changes. The test for this is simply that the existing tests still pass. If other tests in the class build BSPhanQuyenNguoiDung by hand, they should probably move to the helper too, which needs a look.